The boost and dead-chick timing checks in ChicController compare against bare decimals (4.3982296 and 6.2831855). These are really 1.4π and 2π, but that is hard to see. Make the thresholds read as multiples of π so the sine-based timing is clear and easy to adjust, without changing behavior.

The boost branch ends once m_fBoostTime reaches 4.3982296f. It then resets the timer, clears HelperScript.m_bGetHelper, and, going by the comment, launches the chick upward by 15 and turns physics back on. The dead-by-oil branch advances timedead at 3 per second and turns off m_bDeadByOil and gravity once timedead reaches 6.2831855f. Both literals are approximations of π multiples, 1.4π and 2π, so the comments have to explain what they mean. Anyone who wants a different number of sine cycles has to recompute a long decimal by hand.

I'll write them as Mathf.PI * 1.4f and Mathf.PI * 2. I'm not adding named constants because each value is used only once, and the π form already says what it is. In float arithmetic these expressions should come out at or very near the old literals. Timers that grow by deltaTime won't notice the difference, so the end frame stays effectively the same. I'll also reword the boost comment so it gives 1.4π first and the seconds second. A quick play check is enough: the boost should still end after about 4.4 s, and the dead sequence should still stop gravity after about 2.1 s.